When WeChat Work refuses a request, for example because the corpid or secret is wrong or the access token is invalid, the token service does not report it as a failure. Fetching the access token, the jsapi ticket and the agent jsapi ticket can come back looking successful with an empty token or ticket, or with only a generic helper message. Callers may then cache or use an empty value. A refusal should leave the result unsuccessful and put the platform's own error message (errmsg) in Msg, so callers can see why it failed.

All three fetches in this service treat any parsed response body as a good answer. In the access token path, the parsed AccessTokenResult is copied straight into the result: access_token goes into Code, the lifetime goes into Id, which callers use for cache expiry, and an expiry time goes into Msg. The jsapi ticket path outside the try block does the same with ticket and expires_in. The agent ticket path, which calls WebBaseTHelper, accepts any non-null Value from a successful helper call. Its own comment says Success is set only when a response body arrived. The platform signals a refusal with a non-zero errcode and an errmsg in an otherwise normal body, so these refusals probably pass as successes with an empty token or ticket.

The fix is to treat a non-zero errcode as failure in all three places. I check errcode rather than testing for an empty token or ticket, because errcode is the platform's explicit signal and it comes with errmsg, which tells the caller why. In the first two paths I return early with errmsg in Msg and leave Success false. In the agent ticket path I add errcode == 0 to the existing acceptance condition, so jsApiTicketResult stays null and the later block does not mark success. The else branch then prefers Value.errmsg and falls back to the helper's Msg when there is no Value, so a transport failure still explains itself. I also update the comment above that block to say a body with errcode 0 is required.

The jsapi ticket path reads jsApiTicketResult outside the try, and its comment notes that a null response would throw there. My errcode check sits in the same place and does not change that. I should also look at how callers cache these results, to be sure a refused result is not stored using Id as its lifetime.

The tests should pin down each path. ShowAccessToken with the right corpid and "wrong-secret" should return Success false and Msg "invalid credential". ShowJsapiTicketAsync and ShowJsapiAgentTicketAsync given "not-a-token" should each return Success false and Msg "invalid access_token". These sit beside the existing success assertions, so I can confirm normal fetches still succeed.